Several test classes each build their own MySQL connection string and open a connection just to read a single scalar value from the outlab database. This duplicated boilerplate drifts easily and clutters the tests. MySQL scalar lookups in the tests should go through one shared test-database helper, the same way the Postgres lookups already do.

The `My` helper in this test class builds a MySqlConnector connection string by hand from `TestDb.Host`, `TestDb.User` and `TestDb.Pwd`, hardcodes port 3306 and the outlab database, opens the connection and returns `ExecuteScalar`. Another test class has a near-identical `MyS` with the same string. Postgres access, by contrast, already goes through `TestDb.PgScalar`. The duplication means any change to the MySQL connection details has to be made in every copy.

I'm moving that logic into a `TestDb.MyScalar(sql)` helper and reducing `My` to a one-line delegation, so call sites stay untouched. I keep the thin wrapper rather than inlining `TestDb.MyScalar` everywhere, because it mirrors the existing `Pg` wrapper and keeps the diff small. The shared helper needs to target outlab on port 3306 with the same credentials, so existing assertions keep reading the same data. `MyS` in the other class gets the same treatment.